The EcoTool sources carry small readability problems. Some files import the namespace they already sit in, and some local names are vague or misleading. One example is a loop variable called `var`. A cleanup is wanted so the code reads clearly and is easier to maintain, with no change in behaviour.

This file is declared inside namespace Seltenix.EcoTool, yet it also has a using directive for Seltenix.EcoTool. That directive does nothing, so I can drop it. Further down, the code opens the PowerManager key under CurrentUser and loops over its value names looking for "Wait for Patch". When it finds it, it reads the value into patchPath, closes the key and returns true. The loop variable is named `var`. That compiles because var is only a contextual keyword, but it reads badly, so I'll rename it to valueName. This is a pure rename. Suppressing a warning or reaching for a verbatim identifier would only hide the problem.

The same sweep touches other files. I drop the same redundant using there, rename web1 in RegisterUser to registration, and rename the 0xF060 constant to SC_CLOSE, since that value is a system command and not a window message. Any code that uses that constant has to follow the rename, and it probably needs a look. Nothing here changes behaviour, so existing tests only need to keep passing. A test could pin down that patchPath is still read when the "Wait for Patch" value exists.